Several model classes expose navigation properties, such as the vehicle ownership change and exception type lookups, that fetch a related record by its foreign key. When the key is set but no matching row exists, for example because the row was deleted or the key is stale, reading the property throws instead of giving nothing back. That breaks serialization and any page that touches the record. A dangling reference should read as null, just as an unset key already does.

Today each getter returns null when the foreign key is below 1. Otherwise it returns the cached backing field, or it runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` method and takes element `[0]` of the result. When the query comes back empty, that indexer throws, probably an out-of-range exception. So one orphaned key makes the whole object unreadable. The same pattern appears in many model classes, so I am fixing it consistently in each of them rather than only in `VehicleOwnershipChangeVehicleOwnershipChangeFK` and `ExceptionTypeExceptionTypeFK` here.

I could check the count before indexing or wrap the call in try/catch. `FirstOrDefault()` is simpler: it keeps each getter a single expression and yields null on an empty result. It needs `using System.Linq` at the top of every file touched. It also assumes the DTO methods return something enumerable, which is probably the case but still needs a look. One side effect: because the cache is filled through `??`, a missing row leaves the field null, so every access re-queries the database. That is acceptable for now, but it is worth noting. Callers that assumed these properties are non-null whenever the key is at least 1 still need a look for null handling. A test should pin down three things: a key pointing at a nonexistent EntryID returns null without throwing, an existing row is still returned and cached, and a key below 1 still returns null without querying.